The language loader exposes a public static array of per-dialog scene numbers under a misspelled name, `SceenKey`. Every script that looks up which scene a dialog line belongs to has to repeat the typo, and it keeps spreading because it is hard to search for and easy to "correct" by accident, which breaks the build. I want the array to be called `SceneKey` everywhere it is declared, filled and read. Behaviour must not change: the scene numbers stay the same, and so do the saved dialog and character preference keys built from them.

`LanguageLoader` declares several public static int arrays side by side: `UN_KEY`, `CH_TEM`, `Character` and the misspelled `SceenKey`. In its setup it sizes all of them to `IndexSize`, then fills `SceenKey` entry by entry, indices 0 through 53, with scene numbers such as 1, 11, 2 and 12. When `AppCount.LanguageChanged` is true, the language switch loops over `UN_KEY.Length`. For each entry it writes a dialog string and a character int into PlayerPrefs, under keys made by joining the scene number, a literal like "DialogGet" or "CharGet", and the `UN_KEY` value. The English branch also prints those keys.

Nothing is broken at runtime. The problem is only the name. Because the field is public and static, other scripts probably reach it as `LanguageLoader.SceenKey`, so the typo is part of the class's surface. It gets harder to fix the longer it stays. I'll rename it to `SceneKey` and update the declaration, the allocation, every assignment, and the three PlayerPrefs loops in the English, Spanish and Portuguese branches, including the two debug `print` calls.

One option is to keep the old name alive as an obsolete alias that points at the same array, so outside callers keep compiling. I don't want that here. It leaves two names for one thing, and the misspelled one would stay easy to reach for. The rename is mechanical and the compiler finds every leftover use. So I'll rename fully and fix the other scripts that read the field in the same pass. I still need to search the project for `SceenKey` and replace each hit. That includes any reflection or string lookups, which the compiler would not catch.

Persistence is where I need to be careful. The PlayerPrefs keys are built from the array's values, not from the field's identifier. After the rename, an entry like index 0 still produces a key that starts with 1 followed by "DialogGet" and the `UN_KEY` value, exactly as before. Players who already saved preferences will still have them found. A static field is also not part of Unity's inspector serialization, so no scene or prefab data is keyed to the old name. I'll still check that nothing writes the field name itself into a save.

I'm not touching anything else. The entry values, the loop bounds over `UN_KEY.Length`, the `??` fallbacks to `USA_Dialogs` in the Spanish and Portuguese branches, and the odd indentation of some `Portuguese` lines all stay as they are. Fixing other naming oddities in the same change, like `UN_KEY` or `CH_TEM`, would make the review noisier and risk touching behaviour. Those are better left for a separate change if anyone wants it.

To verify, I first need a clean compile with no remaining reference to the old name anywhere in the project. Then a check should confirm that the `SceneKey` values at a few indices match the ones assigned today. It should also confirm that after a language change the keys written to PlayerPrefs are identical strings to before. One such key is the `SceneKey[i1]` value joined with "CharGet" and `UN_KEY[i1]`, holding the `Character[i1]` value. That proves the rename left saved player data untouched.